The legacy futures record reader (and its sibling index record) cannot be compiled a second time into the velritix core copy, which builds with AM_COPY and whose instrument factory creates these records. We want the same source to build there. In that build it should bind to the copy's own AM-prefixed instrument and util classes and namespace, and leave out the flex extension members that the copy's base does not have.

Today the futures reader sits in SelreVel.Core.BaseCache.Instruments.Legacy. It imports SelreVel.Core.API.Instruments and SelreVel.Core.Util, so inside the AM_COPY build it would reach the main program's classes instead of the copy's. It also overrides members near the end of the class, among them a bid/ask extension setter whose doc comment puts bid extensions at offset 255 and ask extensions at 309, and hasMTABExtensionSupport. The copy's base class probably does not declare these, so the overrides would fail to compile there.

I could fork the file for the copy, but two copies of offset-level byte packing would drift apart. Conditional compilation keeps one source. Under AM_COPY I swap the Instruments and Util usings and the namespace for their AM.-prefixed forms, and I wrap the extension overrides in #if !AM_COPY. Price, InstEnums and the Bid alias stay on the SelreVel names, and I still need to check that those resolve in the copy. I add a comment explaining why the record is built twice. The index record needs the same treatment around its Status and actual-volume overrides. A test should confirm that both build configurations compile, and that the non-AM build still reads and writes the same offsets and still reports hasMTABExtensionSupport as false.